One test in PathsAndProcessesTests loads the Recipe58 executable from the chapter "152" bin folder with its own inline assembly-loading code instead of the shared helper. It should load the program the same way the other tests do, so loading behaviour lives in one place and stays consistent.

Right now the file-search test builds a path from BinFolder("152") and "Recipe58.exe" and passes it to Assembly.LoadFrom, then asks the result for the type Recipe_5_8.FileTextSearcher. That is the only reason the file imports System.Reflection. PartRunner, which is imported statically, probably already has a Program helper that takes a part folder and an executable name and returns the loaded assembly. Calling that keeps path resolution and loading in one spot, so any later fix to it reaches this test too.

Once this call goes through Program("152", "Recipe58.exe"), the System.Reflection using can go. I still need to confirm that Program returns an Assembly, so that GetType still works on the result. The rest of the test stays exactly as it is. It writes a.vb and b.vb, searches for "MyVariable", and checks the sorted names of the matches. It should keep pinning down which of those two files match.